The common data code does not build against the current enums. It refers to members like EnumArbTransferType.Normal, EnumComState.Close, EnumControlType.Normal and EnumOperationType.OnlineMode, which don't match the names the rest of the application uses (Offline, Remote, and so on). References in this file should use the proper enum members. Then it compiles, and the arb transfer, offline state reset and operation-permission logic act on the intended states.

Several branches here compare against enum member names that, judging by the surrounding code, are probably not what the enums define. The arb transfer block checks m_ArbTransferType against Normal, but the path computes an array send size, so it belongs to ARRAY. The ComState setter resets m_dwWarnStatus and m_dwOpeStatus when the state becomes Close, while the screens compare ComState against Offline. GetOperationEnable tests for EnumControlType.Normal and EnumOperationType.OnlineMode, where the main frame starts with EnumControlType.Remote and the operation is Mode. Other files have the same kind of mismatch: Off instead of Offline, wav_type instead of wave, X_Y_PERIOD instead of PERIOD_AMP. Those are fixed alongside this one.

I could add alias members to the enums so the old names still resolve, but that gives the same value two names and keeps the confusion. I'll correct each reference to the real member and leave the enum definitions as they are. I still need to check the definitions to confirm the targets. A test should confirm the project builds, and that setting ComState to Offline clears the warning and operation status words. GetOperationEnable(Remote, Mode) should return false. With Sequence control, Mode should be refused while Seq_Hold or Seq_Run is set.